The item-reading helpers in this class, GetUIntObjectValue, GetFloatObjectValue, GetDoubleObjectValue, GetStringObjectValue and GetItemBooleanValue, each repeat the same sequence. They resolve the handle, log if that fails, read the value, log if that fails, and catch a NullReferenceException. Only the manager call and the default value differ. Because the logic is copied, any fix or logging tweak has to be made five times, and the copies drift: the boolean reader is already written differently from the others. I want the shared behaviour to live in one place. Every reader must keep its current return values, defaults and log messages.

Today each reader starts `result` at a default. The defaults are -1 for the uint, float and double readers, `string.Empty` for the string reader, and 0 for the boolean reader. Each then calls `Manager.GetItemHandle`. If that fails it logs "Failed to get the Item Handle for " plus the name. Otherwise it calls the type-specific getter (`GetUInt`, `GetFloat`, `GetDouble` or `fncGetAsString`) by ref and logs "Failed to update the value for " plus the name if that fails. A `NullReferenceException`, probably from `Manager` being null when `_alwaysView` is null, is logged with its message and stack trace. Whatever `result` holds is then returned. The uint reader casts with `unchecked((uint)result)`. The string reader coalesces null to empty. The boolean reader writes `value = result != 0`.

The duplication exists because the getters differ in type and each takes a ref parameter. I want one generic private helper that takes the item name, the shadow flag, an initial value and a reader. It returns the value after the same two-step logging and the same catch. A `Func` cannot express a ref parameter, so I need a small generic delegate shaped like the manager's getters: manager, handle, ref T, shadow, returning `GeneralCodes`. Each public method then passes a lambda with explicitly typed parameters, which is needed because of the ref. I pass the manager into the lambda rather than capturing the `Manager` property, so the property is read twice per call, as now. I considered switching on type or boxing through object, but both give up the typed ref calls the manager exposes.

Behaviour has to match each existing reader. Returning after the try/catch instead of inside both branches yields the same value, because `result` is untouched once an exception is caught. The uint reader passes -1 and keeps the unchecked cast outside, so failure still returns 0xFFFFFFFF, and the doc comment should keep saying that. The double reader has no shadow parameter and always passes false, so the helper gets a literal false. The string reader keeps `?? string.Empty` on the helper's result and its comment about the manager possibly leaving the text null.

The boolean reader is the subtle case. It sets `value = false` first and assigns `result != 0` only when no exception is thrown. In the new form the helper returns 0 when the handle lookup fails or when the exception is caught, so `value` still comes out false, and a successful nonzero read still gives true. A partial write to `result` before a getter reports failure was already kept by the old code, since it only logged, and the ref-through-delegate keeps it too.

Literals need care. The float reader should pass `-1f` and the double reader `-1d`, so `T` is inferred correctly and doesn't collapse to int. I also have to check that the lambda's parameter types match the manager's signatures exactly. `GetUInt` is taken to accept `ref int`, as the old code used it. No public signature changes, so callers should be unaffected. The doc summaries stay on the public methods, and the helper gets its own summary of the shared behaviour.

Tests should pin down the following against a stubbed manager. A failed handle lookup returns the defaults (0xFFFFFFFF, -1f, -1d, empty string, false) and logs the handle message. A failed getter logs the update message and returns whatever the getter left in the ref. A null string comes back as empty. The boolean is true only for nonzero. With no manager, the exception is logged and each default is returned.